Alipay request building is scattered with hard-coded literals. The PayToUrl class spells out parameter names such as "service", "partner", "seller_email" and "_input_charset". It also hard-codes "utf-8" for both the charset and the MD5 signing, along with the gateway address and "MD5" as the sign type. The account code and the notify handler retype the same key names. A typo or a change of charset, gateway or sign type must be fixed in several places and can silently break signing. Key names and gateway settings should each have one shared source.

Right now PayToUrl's constructor fills its Hashtable through SetParameter using bare string keys. The charset is the literal "utf-8". GetPayUrl then signs with AliPayTool.GetMD5(url + ValidCode, "utf-8") and prefixes a hard-coded gateway URL and a literal "MD5" sign_type. The notify handler already verifies with AliPayConfig.ValidCode and AliPayConfig.Encoding. So the request side and the response side can drift apart: change the encoding in config, and the outgoing sign and _input_charset would no longer match what the handler assumes.

I'll add a PayToKeys class of key-name constants (Service, Partner, Notify_url, Input_charset, Seller_email, Subject, Out_trade_no, and the rest) in the AliPay.Config namespace. PayToUrl will use those keys and take the charset, gateway prefix and sign type from AliPayConfig. I'm keeping the approach of named constants rather than a typed request object, because callers already use SetParameter with its replace-on-duplicate behaviour, and that stays the same. The account code that sets seller_email, subject, out_trade_no, price, body, quantity and buyer_msg switches to the constants. The handler's read of out_trade_no does too. Partner, notify URL and seller email remain literals here for now. Moving them is a separate step.

The constant values must be exactly the strings used today, or sorting and signing change. AliPayConfig.PayToUrlPrefix has to include the trailing "?". AliPayConfig.Sign_type must be "MD5", and Encoding must equal what _input_charset advertises. A test should check that, for fixed parameters, GetPayUrl produces the same URL and sign as the old literals did. It should also check that a subject containing & or = still encodes correctly while being signed in plain form.